The billing form that edits permitted diagnoses is out of step with the rest of the billing screens. Its comments lookup still uses the old clear, set-text, refresh and get-text calls. Its bill-type filter still passes the form's own sort callbacks, while sibling forms now get theirs from one shared place. The form should load, show and save diagnosis comments as before, and sort and filter bill types the same way the other billing filters do.

Today the load path runs LoadPermittedDxComments on a worker via Task.Run. After the await, back on the UI thread, it calls ClearAll, SetText and RefreshView on codeLookup. SavePermittedDiagnosis builds a PermittedDiagnosisDTO with the RowLimit id and takes Comments from codeLookup.GetText(). The bill-type filter wires SortBillTypes and SortBillTypesByCodeName from this form into SetSource and Configure.

The other billing forms now use a different control surface, for example SetField and RefreshBadge on entityGrid, and they take most of their sort and filter delegates from DelegateCache.Instance. So I map codeLookup to ClearComments, AddComment and RefreshBadge. On save I read the value through GetSelectionKey. I still need to check that GetSelectionKey returns the comment text, not some other key, or Comments would be saved wrong. I keep the await order, so the lookup is still touched only on the UI thread and the service is still disposed only after the store finishes.

For the sort callbacks, I use the shared DelegateCache.Instance.SortBillTypes and SortBillTypesByCodeName rather than keeping per-form copies. That way ordering matches the sibling filters. I need to confirm the cache exposes both with matching signatures, and then whether the form's local versions can go. A test should check that comments round-trip from load to save, including an empty string, and that the bill-type filter is ordered by code and name.